When a lintel beam type is turned into JSON, the per-length stock codes are dropped, although each stock length has its own code. The JSON should carry the code for each stock length alongside the lengths, so consumers can identify which product to order for each length.

ToJson for a BeamLintel writes the id, name, width, height and the lengths array, plus optional mark, code, manufacturer, bearing and material. The Write helper already accepts a list of codes next to the lengths, and the record exposes Codes, but ToJson never emits them. So whatever Read recovers from the attributes gets lost on the way out. I'll add the codes as a JSON array under CodesKey, mirroring how the lengths are built, and only when b.Codes is not null. That matches the way the other optional fields are skipped when absent, instead of emitting an empty array or a null.

I'm not changing whether the codes line up in count with the lengths. That is up to whatever Write stores and Read returns. A test should write a type with lengths 1.2 and 2.4 and codes "L-1200" and "L-2400", read it back through LintelTypes.Read, and assert that the JSON at CodesKey is exactly that array, in that order.